The GeneralizedClusterAnalysis node view-model files, and many other view-model files under DataMinerNodes, pull in using directives they no longer use, including interop namespaces. This clutters the headers and implies dependencies that aren't real. The unused imports should go, leaving behaviour unchanged.

This file in the GeneralizedClusterAnalysis namespace imports STATISTICA.TalreRix.Interop, AlreRen.DataMinerNodes.ViewModel.StateMachine, AlreRen.DataMinerNodes.ViewModel.Nodes.PLSPCA and AlreRen.STATISTICA.NET.Include.Message. As far as I can tell, nothing in the file references a type from any of these four. The sibling file in the same namespace carries the same stale TalreRix and StateMachine imports, and many other node files have similar leftovers, so I'm cleaning them all in one pass. In most files I only delete. In a few I also add a directive, such as the AlreRen.STATISTICA.NET.Include.Command import or a PMMLParser alias, where the old unqualified or aliased name has to stay resolvable.

Here I keep System, System.Collections.Generic, System.Xml, the XML serialization and InteropServices imports, and the Command, Support and DataMiningAnalysis namespaces, since those plausibly back attributes, the COM exposure and serialization. The main risk is a type that only resolves through one of the removed namespaces, or an extension method that does. The compiler will catch either, so the check is simply that the project still builds with no new errors or ambiguities. Runtime behaviour and the COM GUIDs should not change.